When a save removes a closing-cost scenario or GFE type, its scenario items are still there when the parent delete runs. The database may reject that delete, and the whole save rolls back. Deletes should run in an order the database accepts, so saves that remove related rows succeed.

The Persist method runs every delete before any insert or update, all under one transaction. The delete order now is CCScenarioDAO, then GfeTypeDAO, then CCScenarioItemDAO. Scenario items refer to their scenario and their GFE type. If a dataset removes a scenario along with its items, the scenario delete runs while those item rows still exist. A foreign key, if one is enforced, probably fails at that point and takes the whole transaction down. The fix is to delete the children first: call CCScenarioItemDAO.Delete before the two parent deletes, and note that reason in the comment. I keep the save order as it is, because parents need to exist before their items are written.

The same pattern probably occurs in the sibling DAOs for title fees, escrow fees, the sync tables, area codes and the loan tables. Each of those needs the same reversal of its delete order. A test should take a dataset that deletes a scenario together with its items and check that it commits without error. A second test should check that deleting a GFE type whose items are also removed succeeds.